The deactivating page still takes its text from the old message accessors through Translate, for example ClientResources.MsgConnectingToServer(). The rest of the licensing wizard, including the deactivation intro page and the new activation pages, now uses named DEACTIVATION_/ACTIVATION_ resource keys through Substitute. This page should use the same scheme, for its normal texts and its failure text, so that all pages stay consistent and localisable.

Today TranslateStrings fills the connect, header and please-wait labels by passing accessor calls such as ClientResources.TitleDeactivating() to wizardParams.Substitutions.Translate. SetFailureMessages does the same with MsgUnableToDeactivateLicence(). DeactivationPageIntro and the new ActivatingPage now call Substitutions.Substitute with keys like DEACTIVATION_PAGE_INTRO_HEADER. The old accessors and Translate are probably being retired, so this page has to move with them or it will stop building.

I'll map each label to its counterpart key, following the naming ActivatingPage uses. The header gets DEACTIVATION_PAGE_DEACTIVATING_CONNECT, the connect label DEACTIVATION_PAGE_DEACTIVATING_CONNECTING, and the wait label DEACTIVATION_PAGE_DEACTIVATING_PLEASE_WAIT. On failure the connect label gets DEACTIVATION_PAGE_DEACTIVATING_CONNECTION_FAILED_CONNECT. The failure path still clears the please-wait label so only the failure text shows. I need to confirm these keys exist in ClientResources and that their text keeps the placeholders Substitute expects. Unlike ActivatingPage there is no trial-extension variant here, so no conditional is needed. A test should check that each label gets the substituted text for its key, and that after a failure the connect label shows the failure text and the please-wait label is empty.